The distribution view plug-in crashes with a null reference when its form is opened on its own, without a parent form. It should open normally in that case and skip the PSTHD-to-PSCKDLB CASEKey rewrite, which only makes sense when there is a parent.

Right now the plug-in reads this.View.ParentFormView.OpenParameter.GetCustomParameter("CASEKey") unconditionally. If the parent's CASEKey is "PSTHD", it rewrites this view's CASEKey to "PSCKDLB" so the distribution filter applies. The rewrite has to happen before strKey is read. When the form is opened directly, ParentFormView is probably null, so the property access throws before any of that logic runs.

I'm adding a null check on ParentFormView to the front of the existing condition. Short-circuit evaluation means the rest of the condition is never evaluated without a parent. The rewrite stays in place and strKey is still read afterward, so its order is unchanged. The inner read of ParentFormView sits inside the guarded block, so it needs nothing extra. I'd test three cases: opening without a parent leaves CASEKey untouched, a parent with "PSTHD" still yields "PSCKDLB", and a parent with any other key changes nothing.